A guest who switches away from the main tab and back loses live updates to the main view. After that, binding the account does not hide the register button, and level-ups or leaving a guild do not refresh the info block. These should keep working however the player moves between bottom tabs.

MainPanel subscribes to GEPlayerLevelUp, GEGuildExit and GEAccountBind in its one-time setup, next to the button click wiring. The show path already calls UpdateMainInfo and OnAccountBind. Switching bottom tabs probably hides the panel, and hiding probably drops event subscriptions. If so, when the panel comes back it redraws once but never hears another bind or level-up. I plan to move the three RegisterEvent calls into the show path, just after the initial refresh. That way each showing subscribes again. I still need to check that hiding really unregisters. If it does not, registering on every show could add handlers twice.

The GuestBindsAccount test should go through btn2 and then btn1 before pressing btnRegister. After the bind it should assert that the button is gone. The existing test only passes on a first showing, so it misses this case. The hub test should push the level-up experience after the tab round-trip in the same way.